No test checks that recipients stay in their own To, Cc and Bcc groups when a message goes through the export row and the recipient filter. A message mixing display names, bare addresses, an empty "undisclosed-recipients:;" group and a Bcc could have recipients shifted between columns or matched by the wrong filter without anyone noticing. I want a regression test that loads a realistic message and pins down the To and Cc columns of the exported row, the cc filter's matching, and the recipient types the conversion produces.

The window turns a MapiMessage and its MailMessage into a CSV row through BuildMessageRow, and MessageMatchesFilters checks the sender, date and the cc filter box. The row probably builds its To and Cc columns from message.Recipients split by RecipientType, so it depends on Aspose keeping each recipient's kind when it converts the mail. Nothing confirms that today, and the odd cases are the risky ones. A group with no members, "undisclosed-recipients:;", probably becomes a Cc recipient with an empty address. A bare address has no display name to show.

I build the message from raw header text instead of filling in MapiMessage by hand, because the whole path from parsing to conversion is what needs covering. The row goes through the existing CsvRecords helper, and the private methods are reached with Support.Call and Support.Get, as in the other tests. I check columns 4 and 5. They should read "Alice Jones; bob@example.org" and "Dave Brown; undisclosed-recipients": names where they exist, the bare address otherwise, and the group name for the empty group.

For the filter I turn on ccFilterCheck and set ccFilterBox. With the current behaviour, "bob@" matches and "dave" does not, which shows the box searches the To recipients. I record that in a short comment so the expectation is clear. Last, I assert the full list of address and recipient-type pairs, in order, including the empty-address Cc entry and the Bcc. That way a change in the conversion shows up directly and is not mistaken for a bug in the row.